The startup temp-folder check carries a leftover null-forgiving operator where the value can no longer be null. It is small noise that suggests a null case exists there. I want it gone without changing what the check does, as part of a wider tidy-up of redundant code.

The foreach in StartupChecks collects Path.GetTempPath() and the TMP variable and drops null or whitespace entries. It then maps each one through path!.TrimEnd(...) plus a directory separator and removes duplicates case-insensitively. The Select lambda always returns a concatenated string, so the loop variable is a non-null string. That makes the second `!` inside Path.GetFullPath(path!) redundant. The null-forgiving operator belongs only in the Select, where the nullable environment value is first dereferenced after the Where filter, so I keep it there and drop the later one. Behaviour stays identical, because `!` has no runtime effect.

The same pass probably covers other spots with single-use temporaries and an over-long type pattern. Those need the same check that evaluation order and side effects stay the same. The compiler should report no new nullable warnings. Existing behaviour tests should still pass: root resolution, skipping an empty root, and warning only below 1 MiB free without stopping startup.